When loading Feinziele fails, for example because the controller throws while fetching, the busy indicator showing "Feinziele werden abgerufen..." never disappears and the view stays blocked. The busy state should always be cleared once the load attempt ends, whether it succeeds or fails.

LoadData is an async void override. It sets the busy message on Parent, awaits Controller.LoadDataAsync, replaces Items with a new ObservableCollection, announces AvailableTags, and then calls Parent.ClearBusy. If the awaited call throws, or building the collection or raising the change notification fails, execution never reaches ClearBusy. The parent then stays busy indefinitely. Because the method is async void, the exception also escapes to the synchronization context rather than to any caller.

I am wrapping the load, the Items replacement and the Changed call in try and putting ClearBusy in finally. That guarantees cleanup on every exit path without deciding how errors are reported. I am not adding a catch here. Swallowing or displaying the error is a separate decision, and how exceptions from async void handlers are surfaced probably needs a look elsewhere. A test should make LoadDataAsync throw and assert that ClearBusy still runs, and that Items is left unchanged in that case.